The `AutoDestroyer` component is hard to read. It wraps `gameObject` access in needless `Component` casts, spells out the reusable-pool interface name when assigning components, and widens float timer comparisons to double. I want the class to read like ordinary Unity code, so it is easier to maintain and review. Timing, release and destroy behaviour must stay exactly as it is.

Right now `InitWithGameManager` looks up a `GameEntity` and, failing that, a `GameObjectReusable`. Each result is cast explicitly to `com.fenbenix.td.utils.pool.IReusable`, and the game object is reached through `((Component) this).gameObject`. The two destroy paths, in `GameStateHasChangedDelegate` and in `Update`, also cast the game object to `UnityEngine.Object` before calling `Destroy`. `Update` compares `_destroyTimer` against `0.0` and `_delay` after casting both sides to double. None of this changes meaning. `this.gameObject` is already available on a MonoBehaviour, and a `GameObject` is already a `UnityEngine.Object`. Widening a float to double is exact, so `< 0.0f` and `< _delay` compare the same values the double versions did.

The one point to confirm is the interface assignment. An explicit cast from a class to an interface compiles even when the class doesn't implement it. The implicit assignment only compiles if `GameEntity` and `GameObjectReusable` really implement `IReusable`, so I still need to check that. I'm keeping the `UnityEngine.Object.Destroy` qualification because `Object` alone would be ambiguous with `System.Object`. The null checks and the order of the two lookups stay untouched. No other file needs to change. A test should pin down three things: a negative timer makes `Update` do nothing, a reusable object is released rather than destroyed once the delay is reached, and a plain object is destroyed in that same case.